Importing the TeamViewer client list from Excel does not work. The rows read from the spreadsheet are sent to the clients-of-agent table under a column list that does not match what was read: the names and order differ from the spreadsheet values, and one column appears twice. The import either fails or stores data in the wrong place. The consultation screen that lists TeamViewer clients never shows what was imported. Imported rows should land in the table that screen reads from, each value under the matching column, so an import shows up right away.

The method opens a connection and, if it succeeds, builds a column list in campoSB and a table name in tablaSB. It then passes both with the teamViewer rows to setInsertQueryMultiple. Today the table is ClientesAgente and the columns are agent-contract fields: IDMovimientosContratoCliente, addresses, Clave, the database names, five email columns, NombreContratoAgente, Telefono3 and others. Estado is listed twice, which a single INSERT already rejects. The values are positional, built by LeerArchivoExcel from the TeamViewer export. They carry TeamViewer data, not contract data, so even without the duplicate every value would sit under the wrong column. The listing goes through SELECT_AllTeamClientes, which reads TeamViewerClientes, so imported data could never appear there.

The fix is to point the insert at TeamViewerClientes and rewrite the column list in the same order LeerArchivoExcel fills the values. That order is IDCliente, ClienteNuevo, IDTVCliente, PasswordTV, Conexion, FechaPrimeraConexion, FechaUltimaConexion, Prioridad, MfoResumen, TVEstado, Grupo, ContratoTV, FechaAltaTV and FechaExpiraTV. I could change the reader to fit ClientesAgente, but that table belongs to agent contracts and the listing would still read elsewhere. The insert should follow the reader and the listing. I'll leave a comment saying the order is tied to LeerArchivoExcel and that SELECT_AllTeamClientes reads this table, so nobody reorders one side alone.

I still need to check LeerArchivoExcel and confirm it produces exactly this many values per row in this order. I also need to check that the TeamViewerClientes schema has these names, especially TVEstado rather than Estado. A test can patch the SQL layer the way the calendar tests do and capture the statement setInsertQueryMultiple emits. It should assert the target table is TeamViewerClientes, that no column repeats, and that each row's value count equals the column count. It should also check that the columns the listing query reads are all written by the insert.